The environment settings class no longer compiles against the current shared code. Its import of the database helpers treats DB as a namespace, and its log-level serialisation calls Logs.GetLevelStr with a signature that no longer matches. It must build again, and it must keep writing log levels to the settings XML in a form that loading accepts.

DB is a class that holds nested types such as PublicationFlags, not a namespace. A plain using directive on Soldebex.GT.Database.DB is therefore an error. The way that fits the rest of the code is a using static directive, which brings those nested members into scope without rewriting every reference. Other files in the project are getting the same fix, so I keep this file consistent with them rather than qualifying each name by hand. The unused-import question for Soldebex.GT.Database probably still needs a look once it builds.

Logs.GetLevelStr now takes a second boolean. When writing XML_LOGLEVEL and XML_EVENTLOGLEVEL I pass false. My reading is that false gives the plain level name the loader parses, but I still need to confirm that against GetLevelStr and the read path. A test should save the settings and reload them, then check that LogLevel and EventLogLevel come back unchanged for every level.